Creating a new map whose name differs from an existing map file only in letter case (for example "TEST" when "test.sdf" exists) does not report a duplicate map name. It should be rejected as a duplicate, as it would be on Windows, and no new file should be left behind.

The new-file check now asks File.Exists(newMapPath) and throws DatabaseFileAlreadyExistsException only on a hit. The catch below turns that into the duplicate-map-name message. On a case-sensitive file system, File.Exists for "TEST.sdf" misses an existing "test.sdf", so the create goes ahead. The storage layer also seems to be moving off COLLATE NOCASE to SQL Server-style schema, so I can't count on the database to catch it either; that probably needs a separate look. I'll list the files in _systemData.MapDirectory and compare file names with OrdinalIgnoreCase. That works the same on any platform, where File.Exists would follow the file system.

I first check that the directory exists, because GetFiles throws if it is missing. The check stays limited to _newFileMode, and edit mode still only skips the rename. The mobile test should enter a map name that clashes with an existing map file only in case, expect MapNameAlreadyExistsErrorMessage, and confirm no file under that name was created. It should then carry on with a different name.